When a call to apply updates or to run a SQL statement times out, the gateway reconnects and sends the same call again. The server may already have done the work before the timeout, so a change can be applied twice. A timeout on these calls should not be resent. It should be reported to the caller as an error so the caller can decide what to do. Other communication errors keep their one reconnect-and-retry.

Today, `AS_ApplyUpdates` and `EjecutarSQL` each have a `TimeoutException` handler that calls `InicializaServer()` and reissues the call: `com.AS_ApplyUpdates` with the same `Delta`, or `com.EjecutarSQL` with the same parameters. A timeout only tells us that no reply arrived. It does not tell us the server skipped the request, so the retry can apply a delta or run a statement a second time. Under Mono a dropped session also surfaces as `TimeoutException`, which makes this path common. I considered retrying only when the SQL looks like a read, but `EjecutarSQL` cannot reliably tell that. The simplest correct answer is to stop retrying on timeout for these two methods and throw a `COMException` built from the exception type name and `Message`. That keeps error reporting in the same shape the generic handler uses, and I'll update the `AS_ApplyUpdates` doc comment to match.

The tests need adjusting. The dropped-session test should no longer expect `EjecutarSQL` to succeed after `Restart()`. The bad-login test should probably go through `AS_GetRecords`, which still reconnects, instead of `EjecutarSQL`. A new test should pin down that after a restart both `EjecutarSQL` and `AS_ApplyUpdates` throw a `COMException` whose message ends with the inactivity text, rather than resending.